There is no way in the UI to get host rows out of the grid into a text file. Users who select hosts and want to save them, with their notes, for another tool or a later session have only the whole-state save. They should be able to export the selected rows to a delimited file from the File menu and from the grid's right-click menu. The export should ask where to save, then write one pipe-delimited line per selected row. It matters because host lists are built and annotated here and need to leave the program easily.

Today the File menu holds the import and save state items, a separator and Exit. The grid's context menu, contextMenuStrip1, offers importing notes or MAC addresses and expanding or collapsing rows, then a separator (toolStripSeparator32) and removing the selected hosts. Neither menu has an entry that writes selected rows out. The designer file and the field declarations list every menu item, so any new entry has to appear in both places.

I need two entries, not one. A ToolStripMenuItem can belong to only one owner, so a single item cannot sit in both the File menu and the context menu. In the File menu the entry goes right after exportStateToolStripMenuItem, labelled "Export selected rows to delimited file...", so the save and export actions sit together above the separator before Exit. In the context menu the entry goes after expandCollapseRowsRToolStripMenuItem and before toolStripSeparator32, labelled "Export rows...". That keeps it with the other row actions and away from the destructive remove item. Each item gets its own Click handler, exportRowsToDelimitedFileToolStripMenuItem_Click and exportRowsToolStripMenuItem_Click. Both should call one shared export routine, probably exportRowsClick, which the tests call directly, so the two menus cannot drift apart.

Some edge cases still need a look in the export routine. Rows that "remove selected hosts" has hidden (Visible set to false) may still count as selected and should probably not be written. With nothing selected, the routine should not write an empty file without telling the user. If the user cancels the save dialog, nothing should be written. Host text containing the pipe character would confuse the format, but the grid's own import format already uses that delimiter, so staying with it keeps the output readable by the existing import.

The test must drive the real save dialog. The support code therefore needs a helper that finds the next modal window, types a file name into its editable combo box and presses the button whose text starts with "Save". The test should open the form with three hosts, one of them carrying a note, and select the first two. It should then export and read the file back, checking that only the two selected rows appear, in grid order, pipe-delimited, with the note included.